Two home-screen bugs. Once a player is past the last level in the points list but has less than one full level more, the progress bar is not redrawn and shows a stale fill. Tapping the options button mid-animation leaves its open/closed state out of sync with the button.

The code that adds the last infinitePointsList entry to pointsOfPast, with the Debug.Log, sits in a block that probably steps level past the end of the list. The progressLineFillNew.fillAmount assignment lives inside that same block. So when the player is beyond the list but that step does not run, which is the "less than one more level left" case, nothing sets the bar. I'll close the block first and set the fill afterwards, under its own check that level > infinitePointsList.Count. That way the bar is drawn on every path past the list. Copying the assignment into an else branch would also work, but it would duplicate the formula. Manager has the same pattern with globals.rankNumbers, rankProgressBarImage and the points text, so it needs the same restructuring. A test should use points just past the list boundary, with less than one last-entry step to go, and check the fill fraction.

When the options button is tapped while OpenCloseOptions is playing, the code flips the animation speed, so playback reverses from the current frame. The comment says open is left unchanged. But reversing sends the panel back toward the state it came from, so open no longer matches what is on screen. I'll toggle open together with the speed flip. A test should tap twice quickly, wait for the animation to end, then tap again, and check that open matches the visible state.